The site test harness cannot yet drive everything the new fleet, stock and incident suites need. It cannot press the list pager's ">>" or "<<" buttons. It has no way to fetch a file, such as a photo or report, as raw bytes. The tests also share one running site and one database, so if xunit runs test classes in parallel they can trip over each other's rows. The harness should press any button by its visible text, fetch files byte-for-byte, and run the tests one at a time.

Today Press finds submit buttons with a regex that matches from "<input" up to the first '>'. It then compares the raw value attribute to the requested text. The pager's buttons break this in two ways. Their value holds '>' characters, so the match stops partway through the value attribute. And ASP.NET writes that value HTML-encoded, for example "&lt;&lt;", so even a full match would not equal "<<". I'll change the pattern to accept either a run of non-quote, non-'>' characters or a whole double-quoted string at each step, so '>' inside quotes no longer ends the tag. I'll also HtmlDecode the attribute before comparing. Attribute itself probably needs a look to make sure it reads a quoted value that contains '>'. Decoding at this one spot is better than asking callers to pass encoded text, because tests should name buttons as a user sees them.

For photos and reports I need the bytes exactly as they arrive. Open keeps pages as text in Html, which would alter binary content. So I'll add Download(path). It GETs BaseUrl plus the path with the shared cookie container, so the signed-in session carries over, and copies the response stream into a MemoryStream. An error status will come out of GetResponse as a WebException, which is fine for a test.

The suites insert and count rows in shared tables and read vehicle status. Parallel classes would interleave those actions and give flaky counts. A single assembly-level CollectionBehavior with DisableTestParallelization fixes that for all suites. A test should pin down pressing ">>" and "2" on a paged list, and a downloaded photo matching its stored bytes.